The preview pane no longer reacts to actions that run script in it, such as switching the interface language. The preview is started from its own control, but the rest of the window never gets a reference to it. Those actions should reach the preview again.

The preview setup takes the core from wvwPreview.CoreWebView2, configures its security, host mapping and handlers, and navigates. It never stores that core in _navegador. The older initializer in the other file assigned _navegador from grdPreview, and it is being dropped, so code that calls _navegador!.ExecuteScriptAsync would hit a null reference. The catch filters there only take InvalidOperationException or COMException, so that exception gets through. The fix is to assign _navegador = webView right after getting the core, before the handlers and Navigate, so anything that runs off NavigationCompleted already sees it. I could instead replace every use of _navegador with wvwPreview.CoreWebView2, but that touches many call sites, so I keep the field.

While I'm here, I'll move the about dialog's inline clipboard lambda into a helper, CopiarInformacoesSobre. It must still set the text, flush the clipboard and cancel the click so the dialog stays open. A test should check that a language change reaches the preview once it is ready, and that copying leaves the about dialog open with the text on the clipboard.